Several enums carry alias members that just repeat another member's value, such as FMAUserSettingXml.ReadMode.ReadFile, which equals Normal. Two names for one value make the call sites hard to read and search. Each value should have one name, with behaviour unchanged.

When the update product is AGENT, this code builds an FMAUserSettingXml with ReadMode.ReadFile to check Central_ChangeInstallFolder and its path. ReadFile is declared as ReadFile = Normal, so this already reads the normal user-setting XML. The constructor picks the old-format type only for OldSetting, and UserSettingXML otherwise. The alias adds nothing but a second name.

I am dropping the alias members from these enums instead of keeping them marked obsolete, so every caller has to move to the canonical name. Here that means passing ReadMode.Normal. Since the numeric value is the same, the constructor still picks UserSettingXML and runs the same version check, so the redirect of expandPath under DOWNLOAD_SUB_DIR_NAME works as before. Every other use of ReadFile, and of the other removed aliases, still needs updating or the build fails. A test should confirm that with Central_ChangeInstallFolder set, the AGENT download path still resolves under the configured folder.